The catalog base class names its members with single letters: fields a, W and K, a key helper x, and a cache check g. Every level of the schema cache has to read them, and the code is hard to follow. The class should expose descriptive names so the caching logic reads plainly, with no change in behaviour.

CatalogItem keeps the source name and the default name in fields a and W, has a third string field K, and turns a name into its lookup key through x. That key is the lower-invariant form of the name, or "" for a null name. g tests the BypassCache bit in options. SchemaCatalog uses these directly, for example in RegisterDatabases (base.a, base.W, CatalogItem.x) and in GetDatabaseNames (g). Its comments cite them as well. The names say nothing, so every caller has to look up the base class. I am renaming them to SourceName, DefaultName, Key, ToKey and BypassesCache and leaving the bodies alone. That keeps the null key, the case folding and the bit test exactly as they are.

All callers and doc comments that mention the old names have to move with the rename. The same pass also renames LookupTable's and KeyCursor's short methods and drops the alias wrappers on ResultList and ObjectMap, so I still need to check the other entry classes for leftover references. For tests, case-insensitive lookups and null-schema keys should give the same results as before. A bypass option should still return null.